The boss fails to see players it should. Its line-of-sight ray is far too short and does not ignore the boss's own colliders. Also, when it picks a path toward a player it cannot reach, the "FloorTop" navmesh area is not reliably excluded. Vision should cover the boss's sight range and ignore the boss, and destination snapping should skip FloorTop.

In the vision check, the overload of Physics.Raycast that takes an out hit treats its fourth argument as maxDistance. The code passes LayerMask.NameToLayer("BossLayer") there. That is a layer index, so the ray's length becomes that small integer and no layer mask is applied. The ray can also strike the boss's own colliders. I will pass distanciaVision, which is probably the sight-range value, as the distance. I will then add a mask of ~(1 << index) so that every layer except BossLayer is hit. The tag comparison after the hit stays as it is.

The NavMesh.SamplePosition call has a related mistake. GetNavMeshLayerFromName returns an area index, not a bit, so ~index clears the wrong bits and FloorTop may still be sampled. I will shift it into a bit before inverting.

Both fixes depend on the names resolving. If "BossLayer" or "FloorTop" is missing, the lookup probably returns -1, and shifting that gives a meaningless mask, so I need to confirm both names are defined in the project settings. A test should place the boss facing a player within distanciaVision and check that the player is detected. It should also check that a point on FloorTop snaps to a different area.